The loop that copies twelve-lead ECG samples into the lead buffer counts samples with a variable called `index2`. That name doesn't say what it counts, and it is easy to confuse with the nearby `index` offset. The counter should have a descriptive name, and the behaviour should stay exactly the same.

Inside the `ralberenLead.HasValue` branch, the loop walks `ecgData` with a counter named `index2`. It only writes while the counter is below 1250, stores each converted sample at `index2 + index` in `m_p12LeadBuffer`, and increments the counter every pass, whether or not a write happens. Next to `index`, which is the slot offset, the name `index2` suggests a second buffer position. In fact it is the sample ordinal. The existing comment about the 100-slot offset is easier to follow once the counter reads as a sample index. I am renaming it to `sampleIndex`. I am not folding the offset into the counter, because that would change what the 1250 cap compares against and bring back exactly the bound reasoning the comment warns about.

The rename is purely local. The cap, the increment placement, the conversion arithmetic and the write target all stay unchanged, so there are no edge cases that could shift. No callers need updating. An existing or new test should pin down that a full set of samples still fills slots through 1349, that extra samples are ignored, and that missing ones leave 255.